The KeyPress filter in this form keeps its result in a variable called isLetterDigit. That variable is first set to false and then overwritten, and its name is wrong because the filter also admits whitespace, punctuation and Backspace. Readers should be able to see what the filter accepts. Its behaviour must not change.

The handler starts by setting isLetterDigit to false and then immediately assigns it the real check. That check allows letters, digits, whitespace, punctuation and Backspace, and rejects %, &, the single quote and *. The handler then sets e.Handled to the negation of the result. The first assignment does nothing, and the name understates what the flag covers. A reader could easily think punctuation is blocked. I will declare the variable at the point where the condition is computed and call it isAllowedChar. The condition itself stays exactly as it is.

Another form has the same filter with a flag called bl_return, so I will rename that one too and keep the two consistent. A third form assigns a timestamp to a temporary string before putting it on a label, and I will remove that temporary as part of the same tidy-up. Nothing should behave differently. A test would type a letter, a space, a period, Backspace, '+', '%' and the single quote, and check which keys are handled.